Data-event tracking builds its map of tracked tables from the global default XPO dictionary. The databases are actually built from a separate dictionary. Tracked tables can therefore be missing or wrong, and changes to users' objects may never reach the browser. Tracked tables should match the dictionary the databases use.

Right now, after loading data events sorted by Time, I build tablesSpData from XpoDefault.Dictionary.Classes. I keep only classes that have a table name and live in the same assembly as SPD.DbUser, keyed by TableName. The problem is the source. The databases are made with the dictionary exposed by VspDataHelper.XpoDictionary, not the global default. The default dictionary probably holds only whatever classes happen to be registered there, so some tables go missing from the map and their events get silently ignored. Switching the source to VspDataHelper.XpoDictionary keeps the assembly and table-name filter. I'm keeping the filter because the intent is unchanged and only the source is wrong. I'll update the comment to say which dictionary is meant.

ToDictionary will throw on a duplicate TableName. I should check that the helper's dictionary has no two tracked classes sharing one table. On the web service side, syncing events now also forces a status update so the browser learns which objects were added, changed or removed. A test should show that an event for a table known only to the helper's dictionary is tracked.